Code across the BPMN editor keeps casting the adapter's Control to DiagramControlBase before calling diagram operations. Examples are computing grid-aligned rectangles in the rules code, reading shape labels and bounds, and toggling visibility. The casts are noisy, hide what type the control really is, and would fail at runtime if a different control type were ever supplied. The adapters' Control should be usable directly as a diagram control, with no casts at call sites. While we're in the grid-snapping code, the misspelled "buttom" variable names should be fixed.

Today the grid-snapping method in the rules code takes the anchor rectangle's top-left and snaps it to the grid with CanvasPointToGridPoint. If the snapped point falls left of or above the anchor, it steps forward one grid point with GetNextGridPoint. It does the same for the bottom-right corner, stepping backward when the snapped point overshoots Right or Bottom. Every one of those calls goes through ((DiagramControlBase)adapter.Control). The adapter classes do the same in their label, bounds, visibility and shape-only bounds accessors. The casts exist because Control is probably declared as something more general than the diagram control.

The real fix is to type Control on the adapter interfaces, IDeDa and whatever backs adapter.Control here, as the diagram control itself. That removes every cast, instead of adding a helper property that does the casting in one place. A helper would keep the weak typing and the runtime failure risk. Once Control is strongly typed, the comparison in the adapter index lookup no longer needs its (object) cast. I still need to check whether that comparison stays a reference comparison or picks up an overloaded equality operator on the control type. Other implementers and callers of the interface will need updating, and I'll go through them.

Renaming buttomRight and nButtomRight to bottomRight and nBottomRight is purely cosmetic. The snapping logic and the returned Rectangle size, nBottomRight minus nTopLeft, stay the same. A test should pin down that a rectangle that doesn't sit on the grid snaps inward on both corners. It should also check that a rectangle already on the grid is returned unchanged.